The Android UI test for building a custom form stops right after the form is saved. It never checks that the saved form comes back from the server's custom form list under the title typed for it. The test should prove the form can be picked again from that list and used as a task requirement.

Right now the test types "Test shelf labels" into Add_custom_form_2, taps PopupBarSave and waits for the prompt entry. It then types "Fill in the test shelf form" and carries on with the requirement that the builder created. That path only exercises the form as it exists locally, straight after saving. Nothing checks that the server stored it and serves it back under the right title.

I'll first give the built requirement the prompt "Built in the test". Then I remove it with the control just before its row, answer Yes in the confirmation dialog, and wait until that text is gone. Next I add a requirement again through CreateTaskRequirementAdd and choose "Custom form". I tap the "Test shelf labels" item from the list, using TapBefore to find the item marker ahead of that row. The existing prompt step then runs against the picked form, so the rest of the test stays as it is. Waiting for the row to disappear guards against tapping a stale row. The test pins down that the saved form is listed and can be selected by its title.